The report-building code in the lodgement service is hard to read because several locals have misleading or meaningless names. In the failure report, the lodge code taken from the file name is held in a variable called fileName. In the watermark helper, the watermark string is called name. When reading a message's detailed description, the element is called element1. The main report also builds its status line through a throwaway sOut string. I want these names to say what the values are, with the report output left exactly as it is, so that future changes are less error-prone.

In the main report builder, an sOut string is declared before the prior-year check. It is assigned "STATUS: " plus the status only inside the non-prior-year branch and is appended right away. Nothing else uses it, so I can append the concatenation directly and drop the variable. The branch still skips the status block for prior-year reports, and the comment there about the blank line and the watermark still applies.

In the failure report, the text before the first dot of reqFile.FileName is stored as fileName, falling back to an empty string when there is no dot. It is written after "CODE: ", so it is really the lodge code, and lodgeCode says that. In PutWaterMark, name holds the concatenation of file name, year, form type and "_IDENTITY_". Calling it waterMark matches the method and the format comment. The accepted branch, for severities Information, Warning and Accepted, writes the watermark before RETURNS REJECTED, and the other branch writes it after. That ordering stays as it is. In the message-parsing code, element1 becomes detailedDescriptionElement, and its null check and Value read are unchanged.

I'm keeping this to renames and not restructuring, for example not pulling the dot-index logic into a helper shared with the main header. The comment notes that the failure report deliberately differs from the main header by using an empty code when there is no dot, and merging the two risks changing that. The same tidying is probably worth doing alongside in the related classes. The severity comparer's _x and _y can become xCode and yCode. The ELS return-type dictionary called hash can get a descriptive name. The context-structure dictionary can become plural, and its redundant ContextStructureList casts on dictionary lookups can go.

No behaviour should change, so tests should pin down the exact output. For a current-year accepted report, the STATUS and CODE lines are present and the watermark sits under RETURNS ACCEPTED. For a prior-year report, the status block is absent but the watermark still appears. For the failure report, CODE is empty when the file name has no dot. For a message without parameters, the DetailedDescription text is still picked up.